Random matchmaking has three faults. A match whose name starts with "public-" but lacks a number after '#' makes the match list fail instead of being ignored. A client waiting on its own public match falls back to a first attempt after a failed random join, when it should keep waiting and keep skipping its own match. The wait-timer minutes can round up early.

When listing matches, every name starting with "public-" goes through long.Parse(match.name.Split('#')[1]). The code's own comment admits this throws if there is no '#' or the text after it is not a number. Any player can create a private match called "public-b#", and that is enough to abort the listing. I would rather skip such names than validate them more strictly. So I use long.TryParse on the text after the first '#' and continue on failure. With no '#', IndexOf gives -1 and the whole name is parsed, which cannot succeed because of the "public-" prefix, so that case is skipped too. Text after a second '#' also fails to parse and is skipped.

In the join-failure branch, both random steps set userCommand back to JoinRandomGameFirstAttempt. That fits a first attempt, but a client in JoinRandomGameWaitForPeers is already hosting. Resetting it drops the rule that skips matches created at or after its own, so it could end up joining or re-hosting wrongly. Keeping the current step and only returning state to Idle covers both cases. Separately, (waitTime / 60).ToString("00") formats a float and rounds, so 59.5 seconds shows minute 01. Mathf.FloorToInt fixes that. A test should show that a list containing "public-b#" leaves the lister Idle. It should also show that a waiting host whose join of an older match fails is still in JoinRandomGameWaitForPeers.